Stopping at any station breaks the game. The station action entry point only throws a "not implemented" error. So even the simplest turn, where a player moves to a station, cannot finish, and scripted tests cannot play past the first move. The station entry point should send each kind of station to its own handling. A shop stop should give back cards, and other stations give none. The per-station rules are delivered separately, under their own issues.

Right now ExecuterActionStation throws NotImplementedException for every station, and the message lists issues 5, 6, 7 and 8 together. That one throw mixes several jobs. The first is routing on the station's type, which is cheap and needed by everything. The rest is each station's own rules, which land in separate issues. I want the routing to exist now, so each later issue only has to fill in its own method. I'll take the PlayerClass from the GameObject once and switch over Stations: Echoppe, Temple, Relais, Rencontre, Panorama, Ferme, SourceChaude. Each case calls a private Action method that for now throws with only its own issue numbers. CharacterClass.PouvoirCallMethod gets the same per-case split, so the two stay consistent.

Only the shop returns a list. For a human it is the three souvenirs offered, and for an AI it is what it buys. Every other case falls through and returns null, and so does any type the switch doesn't name. Callers probably already treat null as "no cards", but that needs a look. AddCoins and AddVictoryPoints in PlayerManager become real, ready for the farm, hot spring and panorama rules. Tests can already pin the start of a solo game: three players, coins equal to their traveller's pieces, and the first player set as current. Station effects will be tested as each issue fills in its method.